On the fuel refuelling (abastecimentos) screen, the grid's column filters and search work from a stale copy of the data. After I add a refuelling and then apply a column filter, the new entry is missing. After I delete one, it comes back. Reloading can also leave an old search applied. I want filters and search to always reflect the current list, so users don't see phantom or missing records.

Right now, adding an abastecimento puts it into abastecimentos.Abastecimentos and inserts a VM into the Abastecimentos binding list. Deleting does the same two things in reverse. Neither tells filterManager. The filter manager keeps its own original data, so the next auto-filter rebuilds the grid from that old snapshot: the added row disappears and the deleted row reappears. The simplest fix is to call filterManager.ReplaceOriginalData with a fresh projection of abastecimentos.Abastecimentos into AbastecimentoVM after each mutation. Patching the manager's collection item by item would mean matching VM instances. The count is small, so rebuilding the snapshot is cheap and can't drift out of sync.

When the reload fails, abastecimentos can be left null or stale. I'll reset it to an empty AbastecimentosDeCombustiveisDTO in the catch, so later code that iterates it doesn't blow up. When refilling the grid, I'll call Abastecimentos.Search(null) after ClearAll so an earlier search term doesn't linger on the newly added items. The maintenance agenda view model has the same pattern and should get matching fixes. Tests should add a record, auto-filter a column and check that the new Id is present. They should also delete a record, filter, and check that its Id is absent. Finally, they should check that clearing the search restores the full count after a period change.